When the backup copy made before opening a protected workbook fails (for example, the target name already exists or the file is locked), the exception escapes. The operation should instead return the usual rename-failed error result, with the underlying reason included, and log the failure.

Right now, after FPMain.GetRenName returns a non-null name, the code calls File.Copy(fileName, rnam) unguarded. A null name already produces the Abend result with the CLS_ALL_MSG_RENFAILED message. A copy that throws, though, because rnam exists, access is denied, or the disk is full, skips that path and bubbles the exception out of the method. The caller then gets no string array at all. I'll wrap the copy in a try/catch and hand the error to FPOther.DebugLog with its HResult and message. I'll return the same Abend code and resource message as the null case, with e.Message appended so the user sees why it failed.

I won't delete rnam in the catch. If the name already belonged to another file, deleting it would destroy that file, so I'll note this in a comment. A test should force a copy failure, such as a pre-existing target, and check four things: the Abend code comes back, the message includes the exception text, the existing file is left untouched, and Workbooks.Open is never reached.